When two photo events are reported in the same frame, the checklist marks only the last one as taken. The earlier one is silently lost and stays unchecked even though the player photographed it. Every event reported before the next refresh should be counted, so no photo is dropped.

Right now `PhotoTracker.up` sets the static `update` flag and overwrites the static `eventName` with each call. Update then compares each object's `photoEvent` against that single string by exact name. So if two ImportantObjects report within one frame, the first name is replaced before Update runs and its entry never gets `taken`. The doc comment even admits that only the last event is kept.

I want to collect the names instead. I'll make the static field a `List<string>` that `up` appends to. In the rebuild loop I'll test with `Contains`, which keeps exact-name matching, and then clear the list once the loop finishes, so events don't carry over into later frames. I'm keeping the boolean `update` flag as the trigger so the rest of Update stays as it is. Duplicate reports of the same name are harmless, because `taken` is only ever set to true. The comment needs to say that every event is now kept. A test should report two different events in one frame and check that both come out struck through.